A few helper methods in the import/validation code carry needless ceremony. One stores a constant in a local before returning it. One copies a parameter into a local only to return it. One calls ToString on a value that is already a string. One builds a DataTable that is thrown away at once. Tidy these up so the code reads plainly and does no wasted work, with no change in behaviour.

Right now ValidateItem sets a local isValid to true and returns it. ProcessConfigData copies ConfigData into configData and returns that. In the error branch of ValidateImportItems, dr.RowError has ToString called on it even though DataRow.RowError is already a string. In the else branch near the end, a new DataTable is created, then overwritten with dt.Copy() before being added to ds.Tables. So that first allocation is pure waste. Each case collapses to a direct expression: return true, return ConfigData, use dr.RowError as is, and add dt.Copy() straight to the tables.

I'm keeping the signatures and the unused parameters of ValidateItem and ProcessConfigData. Callers or overrides probably depend on them, and removing them would be a larger change than this cleanup calls for. Nothing observable should change. Tests should still confirm that ValidateItem returns true, that ProcessConfigData returns its input unchanged, that the row error text passes through the same way, and that the copied table ends up in the DataSet with the same contents.